Upgrade bonuses do not add up correctly. When several upgrade rows share a profit type, only the last one written counts, so buying one row can wipe out another's bonus. The global total-profit bonus is also applied to its own rows, so it compounds on itself. After an epic total-profit upgrade, the gift profit and the numbers on the common upgrade panel stay stale until something else refreshes them. A fresh start can also give different multipliers than the ones seen before closing. Every owned row should count, and the same saved levels should always give the same multipliers and displayed text.

Today each UpgradeInfo writes its own profit into a shared coefficient in DataMgr.localData. SetProfit picks newProfit, giftProfit or profit by the row's ProfitType and assigns GetProfit() to it. It runs from InitData when the stored Lv is above zero, and again after each upgrade. Because it assigns rather than combines, rows of the same ProfitType overwrite each other, and the coefficient depends on which row ran last. GetProfit also always multiplies by UpgradeMgr.Instance.GetProfit(ProfitType.TotalProfit). For a TotalProfit row, that folds the current total back into itself, so the total compounds. At load, InitData runs while UpgradeMgr is still building upgradeDic. A gift row can therefore read a total that the TotalProfit rows have not set yet, and the result depends on table order.

One fix would be to keep the incremental per-row update and patch the overwrite. That still fails, though. A TotalProfit upgrade changes every other row's GetProfit, so the gift and new coefficients would have to be redone anyway. I'd rather recompute everything from the saved levels in one place on the manager. It resets all three coefficients to 1f, multiplies in the TotalProfit rows first, and then the GiftProfit and NewProfit rows, whose GetProfit now sees the finished total. SetProfit becomes a multiply and has to be public so the manager can call it. InitData only reads Lv back. Upgrade calls the manager's recompute instead of updating a single row. The manager runs the recompute once at the end of Init, after every row exists.

To stop the self-compounding, both GetProfit and the string version should leave out the TotalProfit factor when the row itself is a TotalProfit row. The formula comments should say so. Rows at Lv 0 have to be skipped, because their GetProfit is not 1 at level zero and would add a bonus nobody bought. Within one type the product does not depend on dictionary order, so only the order between types matters. The Lv setter still does no range check against maxLv, and I'm not changing that here.

The window needs a change too. When an Epic upgrade event arrives, the window refreshes only the epic panel. An epic TotalProfit row now changes the common rows' profit, so the common panel should refresh as well.

The test should buy the first Epic row and check that the total is above 1. It should check that the gift coefficient equals the common row's GetProfit() and that the row's progress text reads "x" plus GetProfitStr(). Then it should call UpgradeMgr.Instance.Init() again and check that the total, the gift value and the text come out unchanged. Cleanup should reset both rows and re-init, rather than restoring a saved giftProfit by hand.